Adding a new test through the server sometimes fails without any feedback. If a test has no devices, or a test command has no results, the generated SQL batch contains an INSERT with nothing after it. The batch then fails, and the caller never hears back, because the exception is swallowed. A test with no devices or no results should be saved normally. When something does go wrong, the client should still receive an add-new-test event carrying an error count and message, instead of silence.

The add-test routine builds a single SQL batch in a StringBuilder. It writes "INSERT INTO [Test Devices]", the column list, and then a values tuple for each device, joined by commas. It does the same for [Test Results] inside each test command. When test.Devices or a command's Test_Results is empty, the header is still written but no value rows follow, so the statement is malformed. The result read-back then probably hits a null NewTestId, and the hard cast `(int)result.Rows[0]["NewTestId"]` throws. Any exception lands in an empty `catch (Exception)`, so no AddNewTestEvent is ever published.

I could wrap each INSERT block in an `if (count > 0)`. But the blocks are long and share loop-index names, so that would mean re-indenting a lot. Instead I'll note sb.Length before each INSERT starts. After the value loop, if the collection count is 0, I set sb.Length back to that mark, which drops the dangling header and columns. The results block runs once per command, so its start mark has to be captured inside the command loop. Other sections, such as the test commands insert, may have the same empty-collection issue. That needs a look, but I'm limiting this to devices and results.

For robustness I'll read NewTestId the same way ErrorCount and ErrorMessages are already read: DBNull becomes 0. The catch block will name the exception and publish an AddNewTestEvent with id 0, error count 1 and the exception message, so the subscriber always gets an answer. Tests should pin down four things: a test with zero devices saves, a command with zero results saves, a test with both still produces the same SQL as today, and a forced database failure yields an event with id 0 and a non-empty message.